Two saved counters drift. When a second GameConstants object appears after a scene load, its setup still runs before it is destroyed, so the session count goes up twice. Each read of the gameplay count also adds the session's plays again. Both counts should stay correct.

In Awake, a copy that finds another instance already in `constants` calls Destroy on its gameObject and then keeps going. Unity only destroys it at the end of the frame, so the copy still runs TextLocalization.Init and the rest of the setup. The startup test expects a session count of 1 with a copy present, so those later steps probably bump "sessioncount". I could wrap the rest of Awake in an else branch, but returning right after Destroy is smaller and clearer. The doc comment must then say that copies skip the steps.

The `_gamePlayCount` getter adds the static `gameplayCount` to the stored value and saves it, but never clears the static. A second read adds the same plays again: 5 stored plus 2 gives 7, then 14. I'll save the sum and reset `gameplayCount` to zero, so later reads add only newer plays. Any other code that reads `gameplayCount` as a session total still needs a look. The test should read the getter twice, expect 7 both times and 7 in PlayerPrefs.